The bare ExecSimpleProc calls in frmSaisieCB, used to save the generated order number through UpdateBC and to clear the temporary status of an order or delivery note, should resolve to the same shared stored-procedure helper that the other bon entry and detail forms use. That keeps one helper behind all these calls, so the forms stay consistent as the helper changes.

Right now frmSaisieCB calls ExecSimpleProc unqualified in two places. The first is the numbering block. For a BC with AutoNumBC on, and always for BCInterne and Retrocession, it computes the number with CalculateNumBon and writes it through UpdateBC. The second is SetNonTempStatus, which calls UpdateBCStatusTempo or UpdateBLStatusTempo depending on CommandeMode. Which ExecSimpleProc the bare name binds to depends on the imports, probably a module in an imported namespace. The neighbouring forms frmDetailBL and frmDetailBLInterne are moving to the explicit slCommun.SqlUtils.ExecSimpleProc, so this form should do the same rather than keep a different resolution path.

I'm only qualifying the calls. The procedure names, parameter names and values stay exactly as they are, so behaviour holds as long as SqlUtils.ExecSimpleProc takes the same name/value pairs. I still need to confirm that signature and its overloads, and check whether the old unqualified helper has other callers elsewhere in the project that need the same treatment. A test should create each bon type and check three things. The number written by UpdateBC must match tbNum. The AutoNumBC-off path for a plain BC must write nothing. SetNonTempStatus must still clear the temporary flag for both an order and a delivery note.